The side-quest completion flow in the chapter selection menu uses single-letter names for its data: `i` for the array saved under "SideQuestCompleted", and `o` for the objective loop index. A comment has to explain what `i` holds, and the loop reads badly because `i[o + 1]` sits next to `quest.Star[o]`. This belongs to a wider readability pass over the project. The wanted result is that this code explains itself through its names and behaves exactly as it does now.

Right now, when "SideQuestCompleted" is present, the start-up code reads the int array with PlayerPrefsX.GetIntArray, removes the key, and passes the array to the SideQuestCompleted coroutine. Element 0 of the array is the quest id, which is matched against SideQuestSelectionButton.Id. Elements 1 to 3 are flags, one per objective. For each objective whose flag is non-zero, the coroutine waits one second, turns that star white and calls GiveRewards. After that, the whole array is appended to "CompletedSideQuestData". None of this is wrong. The problem is that `i` and `o` hide what the values mean, and `i` is a name people usually expect to be a loop counter, not an array.

I'll rename the array to `result` in both the caller and the coroutine parameter, and rename the loop index to `objective`. The comment describing the array layout stays, now naming `result`. I'm not going to split the array into a struct or named fields. That would touch the persisted "CompletedSideQuestData" format and CompletedSideQuestData.LoadData, and that goes beyond a rename. The offset `objective + 1`, the bound of 3, and the one-second wait all stay as they are.

Every change is local: the variables, the parameter and the lambda capture. No public signature changes, so no other code needs updating. Other files in the same pass get similar renames and typo fixes. A check here only needs to confirm behaviour is unchanged: a saved array with mixed objective flags should still light exactly the matching stars and grant their rewards, and the array should still be appended to "CompletedSideQuestData".